The ASP.NET Core dependency builder still carries its own registrar wrapper around the service collection. It is created at construction and disposed just before the provider is built, but modules already register into the IServiceCollection. This extra layer should go so there is a single registration path and less setup and teardown to reason about.

Today AspNetCoreDependencyBuilder keeps two views of the same IServiceCollection. One is _services itself. The other is _registrar, a DependencyRegistrar built over _services in the constructor. In CreateServiceProvider, after the final IDependencyResolver descriptor is added, the builder casts _registrar to IDisposable and disposes it, then calls BuildServiceProvider with validateScopes set to true. The class summary still says modules register through IDependencyRegistrar. I want modules to register straight into the collection, so the registrar and its dispose step should go, and the summary should say the builder wraps the collection that modules register into. I am removing the wrapper rather than keeping it as a thin pass-through because the builder already holds the collection. Keeping both means two paths that must stay in step, plus a teardown step whose only job is to close the second path.

The risk is that disposing the registrar did real work, such as flushing registrations it had buffered. I need to check what DependencyRegistrar.Dispose does and make sure nothing still registers through it. This file should need no other edits: the Lazy provider, the DependencyScopeFactory singleton, and the ordering that makes the resolver descriptor last and so the one that wins all stay as they are. In a related file, the Backyard.Extentions using becomes unnecessary. A test should register a module, resolve a service, and confirm that the resolver added in CreateServiceProvider is the one returned.